The format importers don't agree on what to call the per-document storage context. The Version6, Version7 and Version8 readers reach it through the document's `Service` member, and Version10 reaches it through `Context`. Both names are vague and say nothing about the object's job. That object is seeded with the active book's record id, passed into every model conversion and page-list build, and holds the records whose bindings get saved at the end of an import. I want one consistent, descriptive name across all importers so the code is easier to follow. Import behaviour must not change.

Right now the Version8 import starts by calling `document.Service.Initialize(ActiveBook.RecordId)`. It then hands `document.Service` to `BuildPageList`, to each `ToAssessment` conversion and to each `ToQuestion` conversion. At the end it passes `document.Service.Records` to `PlaceholderData.SaveBindings`. Version6 and Version7 follow the same pattern. Version10 does the same work through `context.Context`, which reads especially badly. Nothing is broken. The problem is that one concept has two unhelpful names, and "Service" suggests something it isn't.

I'll rename the member on the document classes to `Registry` and update every use of it. I'm choosing a plain rename over an alias or wrapper property, because keeping both names would carry the confusion forward. The document types and probably the `ToModel`/`ToSessionItems` helpers live in other files. Their member declarations need the same rename, or the importers won't compile. I still need to search the rest of the project for remaining `.Service` or `.Context` accesses on these document objects. I have to leave alone any unrelated `Service` or `Context` identifiers that happen to share the name.

The order of operations must stay the same. Initialize has to run before any conversion, as the Version10 comment warns, and the bindings are saved after the book is inserted or updated. A rename can't reorder anything, but I'll check each importer as I go. For testing, successful compilation covers most of the risk. On top of that, a round-trip import per format version should show the same records and saved placeholder bindings as before the rename.